Some comments in Module1 still point at old short internal names such as az8 and at0 where the code now uses descriptive names. A reader following a comment to the code cannot find what it refers to. The comments should name the real, current identifiers.

The comment above StartTimerWindow says the timer window comes from its runtime class "az8". The comment above TrayFrameClass gives the tray frame's base as "at0". Yet TrayFrameClass passes &GetTrayFrameBaseClass to RuntimeClassMake. So these comments name identifiers that no longer line up with the code around them, probably left over from an earlier round of renaming. Elsewhere in the partial class, a header comment carries stray tags like "(m1, m12)" that mean nothing to a reader. I'll swap in CreateTimerWindow and GetTrayFrameBaseClass and drop the stray tags.

This touches comments only. There is no behaviour change and nothing for a test to pin down; the build alone confirms it. I still need to check that CreateTimerWindow is really the name of the timer window's runtime class factory. I should also search the other Module1 partial files for leftover short tags of the same kind, while leaving string arguments like "feo" alone, since they are data, not comments.